In MessageBoxService, the yes/no and yes/no/cancel confirmation methods store the awaited Show(Options) result in a temporary `result` variable that is used only to be returned. This adds noise to simple methods. The code should return the awaited value directly, with behaviour unchanged.

Both confirmation methods, the yes/no one and ConfirmYesNoCancel, fill in Options with the Japanese button texts ("いいえ", "キャンセル" and the others) and set DefaultFocusButton to MessageBoxResult.Yes. Each then awaits Show(Options) into a local `result` and returns that local on the next line. The variable has no name that explains anything and is never used again, so it only lengthens each method. I am also removing the same kind of temporary elsewhere, for example a `name` local in a dialog's label helper, so this is a cleanup across the codebase.

I will keep `return await Show(Options);` rather than returning the Task from Show without awaiting it. That keeps the methods async, and exception and stack behaviour stays exactly as it is now. The change is purely cosmetic, so no new test is needed. Existing tests, if any, should still show that each method returns whatever Show produces.